In the summary charts, each watched door's measurement averages are converted with the radius of the view model's current location door, not the door being charted. When several doors have different radii, every chart except the current door's shows wrongly scaled values. Each door should be converted with its own radius.

Inside the loop over the watched doors, every average in DoorMeasurements goes through mainVM.ConvertToUnit. Right now the radius for that call comes from mainVM.CurrentModel.GetDoorRadiusByDoorLocation(mainVM.CurrentLocation.Door, 1). That value is the same on every pass, whichever door watchedDoors[i] is being plotted. So any door whose radius differs from the currently selected location's door gets converted with the wrong radius. The fix is to look up the radius for watchedDoors[i]. I also want to take it from this control's own CurrentModel rather than mainVM.CurrentModel, so the radius matches the model the control is charting. Those two models are probably the same object most of the time, but I should check that.

The conversion call and the index argument of 1 stay as they are, and the comment should now name the charted door. A test should chart two watched doors with different radii and check that each graph's values are converted with its own door's radius. It should also check that changing mainVM.CurrentLocation no longer changes those values.